In vertical mode the recycling scroll view lays items out wrong. Cells drift or overlap, most visibly when cell width and height differ. Scrolling far can also push the padding past the last row. Vertical lists should stay aligned with their cells and stop cleanly at the end.

In SetGridLayoutPadding, the vertical branch shifts padding.top and padding.bottom by spaceCount * _cellWidth, which is the same step the horizontal branch uses. For vertical scrolling, each skipped row should move the padding by _cellHeight. With non-square cells the recycled items end up offset from where the content actually is. The fix is to use _cellHeight in both vertical lines. It is also worth checking whether spacing should be part of that step, but I'll keep it the same as the horizontal branch.

Where the row count is worked out, count is already clamped at zero but has no upper limit. Overscroll or a fast fling can make it larger than the number of rows that can actually scroll out of view. That drives padding.bottom negative and shifts items past the end. Capping count at _exceedRow fixes this. I'd rather clamp at this point than inside SetGridLayoutPadding, because the clamped count is probably also used when items are repositioned right after. A test should use rectangular cells and scroll to both ends, then check that the padding stays within range and matches the cell positions.